Under Mono, a right-click on a grid moves the current cell and the selection to the cell that was pressed. This happens after the forms' MouseDown handlers have already read them to build their context menu. On Windows the selection stays as those handlers left it. So a right press on several selected rows, followed by a menu command such as automatic placement, ends up working on the wrong cells. Right presses should keep the selection, as on Windows.

The grid subclass that the forms handling its keys or clearing its selection on Leave use already corrects two Mono differences. Enter still reaches the grid after a KeyDown handler has handled it, and Leave is raised while the grid still has focus. A right press is a third difference. The handlers wired to MouseDown read CurrentCell and SelectedCells, and may set them, to decide what the context menu acts on. After they return, Mono's own mouse processing moves the current cell and selection to the pressed cell. Fixing this in each form would repeat the work everywhere, so I'll do it once in OnMouseDown. I can't just save the state before calling the base, because the handlers are meant to be able to change it. So for the length of the base call I attach one more MouseDown handler. It is added after the forms' handlers and so probably runs after them; it records CurrentCell and the selected cells as they stand. After the base returns, and only for the right button, I restore the current cell (assigning only when it differs, to avoid extra cell events) and reselect exactly the recorded cells. I remove the extra handler straight after the base call so it never builds up across presses. Left presses must keep Mono's normal behaviour.

A test should make a real right press on rows already selected in the FormUpKoma grid, pick 自動代入 from the menu that opens, and check that every selected row is attempted, not only the row that was pressed.